A preset migrated from a legacy file, where a deprecated scanner selection becomes a region selection, currently ends up with no selection settings at all. Every preset whose modes map to a selection type should carry settings of that type. Without them, the region capture has nothing to read or save.

The legacy-migration test currently asserts that the migrated "Scanner" preset has SelectionModeRegion and null SelectionSettings. That null reflects the present behaviour: changing CaptureMode or SelectionMode on CaptureSettings never updates SelectionSettings. A region-mode preset therefore holds nothing that DotNetCapture can fix a region on. I'm making CaptureSettings keep its SelectionSettings of the type that SelectionSettings.FromMode returns for the current pair. It does this in the constructor and whenever either mode changes, and only replaces the object when the type differs. That way OCR, which maps to the region type, keeps the user's region.

Because of this, the migration test can no longer expect null. I'm splitting the assertion: the display name and mode stay checked as a tuple, and a separate check asserts that SelectionSettings is a SelectionSettingsRegion. Checking the type rather than particular values fits the test's purpose, which is the migration from scanner to region. The new settings tests cover the mapping itself, fullscreen giving null, and a fixed region surviving a save.